When an on-duty entry is saved from a day on the calendar page, the success alert appears and the browser is then sent to a relative address for the on-duty list that does not resolve. The user should land on the on-duty list page in the Transactions folder instead.

After an on-duty save, the page registers a startup script that shows strMessage in an alert and then calls location.replace('TA_UI_Transactions_OnDutyList.aspx'). This happens in two places: the branch whose inner block adds " ,but email not sent" to the message, and the branch guarded by gintInsertCount >= 1. Because the target is relative, it resolves against this page's own folder. The list page is meant to live under Transactions, so the redirect probably lands nowhere useful. The fix is to prefix the target with Transactions/ in both scripts. The alert text and the branching stay as they are.

I'm keeping the path relative rather than using a root-based or ResolveUrl form. That is the smallest change and matches how the address is built now. It does assume this page sits one level above Transactions, which I should confirm. Other branches, such as the one where both blnCheckEmail and blnCheckSMS are true, may redirect the same way and still need a look. A test should post an on-duty entry, pull the location.replace target out of the "Manual OD entry added successfully" alert, request it, and expect an OK status.